The gateway operation mode enum has been reworked: it moves out of the old data interfaces namespace and its members are renamed, so the port-forwarding mode is now the direct UPnP mode. The external IP address logic must compile against it and still query only in that mode.

Right now this class reads m_CurrentOperationModeValue as a GatewayOperationMode. When the mode is anything other than PortForwarding, it calls SetGatewayInfo(null, ExternalIpAddressProviderState.NotNeeded) and returns without a network query. That check and the using for BrideVik.ApplicationServer.Interfaces.Data both point at the old enum. The other files in this rework map Client to Relay and Standalone to OfflineServer. In this file, the port-forwarding member becomes the direct UPnP member. I drop the stale using so the name resolves only to the new type, probably through a namespace this file already imports, and I keep the same early return.

I could add a compatibility alias for the old member, but that would leave two names for one mode. A consistent rename is cleaner. I still need to check how stored operation-mode settings are read by GetValue. If values are stored by name, saved values may need migration. A test should check two things. In direct UPnP mode, the external address lookup proceeds. In every other mode, the address is null and the state is NotNeeded.